The fields that hold the loaded animation source are named _GifIntptr, _AviIntptr and _SwfIntptr. They hold an Image, an AviFile and an SWFToImageObjectClass, not raw pointers or native handles. The names mislead anyone reading the loading, frame-fetch and cleanup code, for example about whether managed disposal is enough. I want names that say what each field holds, and I want the same names in this form and in the two other classes that keep matching fields, so the three copies of this logic read alike. Behaviour must not change.

In this form, three private fields carry the opened animation. _GifIntptr is set by Image.FromFile. The code then uses it for FrameDimensionsList, GetFrameCount, the search of PropertyIdList for property 20736 that holds the frame delays, SelectActiveFrame and Save to a PNG stream. _SwfIntptr is a new SWFToImageObjectClass that goes through Execute_Begin, FrameIndex, Execute_GetImage, SaveToFile and Execute_End. _AviIntptr is an AviFile read with GetFrame and GetMaxFrameCount. The cleanup block calls Dispose on the GIF image and the AVI object and only sets the SWF object to null.

The problem is the "Intptr" suffix. It suggests an IntPtr handle that needs some native release call or careful pointer handling, but every one of these is an ordinary object used through its methods. Someone reading the cleanup code could wonder whether Dispose really frees everything, or look for a release call that does not exist. The two UserClass classes declare the same trio with the same names, and one of them carries a comment calling the GIF field a handle, so the wrong idea is repeated in three places.

I am naming them _GifFile, _AviFile and _SwfFile. Each field is the opened form of the animation file that _Animation.FileName or the loader's path points to. The suffix also fits the AviFile type, so the three read as a set. I also considered something larger. All three classes repeat the same switch on the animation type to open the source, fetch a frame and release it, and that suggests a shared wrapper or interface over the three sources. That would change how objects are built and released, and I would have to check each path again. I am keeping this to a rename, so the meaning of the code changes and its behaviour does not.

Because this is a rename only, every existing behaviour stays as it is. The GIF delay parsing, the re-fetch of property 20736 per frame when the value is too short, the fixed "swftoimg.jpg" round-trip for SWF frames, and the AVI speed calculation with its possible division by zero are all untouched. Those are separate matters and outside this work. I need to replace every use in this file: the open switch near the top, the GIF, SWF and AVI loaders, GetSourceFrameBmp-style frame fetching, and the cleanup block. A single missed use will not compile, so the compiler catches any I miss.

The same three fields in the two UserClass classes get the same new names. That covers their declarations, their frame-fetch switches and the blocks that open the sources. The fields are private, so no outside caller depends on the names. It is still worth a quick search for string references such as reflection or serialized names, though probably there are none.

The main check is that the solution builds with no remaining references to the old names. After that, a smoke test should load one GIF, one SWF and one AVI through this form and through the two classes. It should confirm the same frame count, frame delays and first-frame size as before, that fetching later frames still returns bitmaps, and that closing the form still releases the GIF and AVI files so they can be reopened or deleted.